Calls that open the data files refer to the file mode through a partial `IO.` qualification. That only works while `IO` resolves to the framework's `System.IO`. Every open should name the framework's file mode without ambiguity, so the build does not depend on how `IO` happens to resolve.

In `CDocImprimirData`, three places open the file with `AbrirFichero(True, IO.FileMode.OpenOrCreate)`: two call it on the instance itself and one on a fresh `df` instance. That short form relies on `System` being imported somewhere, at file or project level, so that `IO` maps to `System.IO`. If any namespace called `IO` becomes reachable from the `PocketPC.Intersoft` hierarchy, `IO.FileMode` probably binds there instead or becomes ambiguous. The same risk applies to the sibling data classes, which use the identical pattern, including `IO.File.Exists` in `CTipoNotaData`.

I could add an `Imports System.IO` and write `FileMode` bare, but that still leans on per-file imports and could collide in the same way. Writing `System.IO.FileMode` in full is local, independent of imports, and the same across every data class, so I apply it everywhere `AbrirFichero` is called. Runtime behaviour should not change, because the enum value is the same `OpenOrCreate`. The check is that the project compiles. A search should also confirm that no bare `IO.` references remain in other files, which still need a look.